Several problems show up in the backup management snap-in. If a user starts Delete Backup, Management Group, or Mount and Attach while another operation is already running, they are told to wait. After that message, though, the other operation's active marker for the server is cleared, so a third operation can start alongside it. Building a backup file name throws an error for databases whose names are shorter than four characters. For restores from a clone or from an unmanaged backup, the code that hides the Clone action removes whatever item sits in a fixed slot of the actions pane, which may not be Clone. Each of these should behave correctly.

Each of DeleteBackup_handler, MgmtGroup_handler and MountAndAttachDb_handler has the same structure. It checks whether an operation is already active, and if so it shows "Complete the existing operation before you start the operation." and returns. Otherwise it calls SMSQLActiveOperations.SetActive for m_Provider.m_svrSMSQL.m_strServer and does its work. The finally block calls SetInActive unconditionally, and the early return also runs through that finally. A handler that was refused therefore clears the flag that another running operation set. The existing comment in DeleteBackup_handler already says so. The same path applies when SetActive itself throws, because the handler then releases a flag it never took.

The fix is a local bool bActiveSet in each handler. It starts false and becomes true only right after SetActive returns, and the finally block calls SetInActive only when it is true. I considered moving SetInActive out of finally and into the normal path, but that would leak the flag whenever the operation throws midway. A per-call ownership flag keeps cleanup on every exit and limits it to the call that acquired the flag. In MountAndAttachDb_handler I set the flag immediately after SetActive, before IsRemoteBackupToBeRestored runs, so a failure in that call still releases the flag. I'll update the comment about the early return in DeleteBackup_handler to say the flag is now left alone.

For the file name, the code formats the timestamp, then wszDbName.Substring(0, 4), then the backup type and extension. Substring with length 4 throws on a name shorter than four characters, as the existing comment admits. I'll use the first four characters only when the name is longer than four, and the whole name otherwise. A name of exactly four characters hits the else branch and is used whole, which gives the same result. Short names then get a shorter prefix. Whatever else relies on that prefix, such as matching or collision handling later in the method, probably still works, but it needs a look.

For the actions pane, RemoveAt(2) assumes Clone is always at index 2. Any change to the order or number of actions breaks that assumption, either by removing the wrong action or by going out of range. Instead I'll walk ActionsPaneItems from the end toward the start and remove every Microsoft.ManagementConsole.Action whose DisplayName equals SMSQLResource.W_CLONE. Going backwards keeps the indices valid while items are removed. The as-cast skips separators and other non-Action items. If Clone isn't present, nothing happens. Matching on the display resource string assumes the same resource was used when the item was added, which I should confirm.

No other code needs to change. SMSQLActiveOperations keeps its current interface, and the handlers' public signatures stay the same.

Tests should cover the following. When an operation is active and a second handler is refused, the server must stay marked active afterwards. When SetActive throws, SetInActive must not be called. A normal run must end with the server inactive, including when the work throws. Database names of lengths 1, 3, 4 and 5 must produce file names without errors, with prefixes of the whole name for lengths up to 4 and the first four characters for 5. The actions pane for the two restore kinds must lose only Clone, whatever its position, and must stay unchanged when Clone is absent.